Table definitions set their write mode through TypeInsWrite using a scattered mix of values (ReplaceWhenModify, DefaultMagicKeyMerge and others) that no longer line up with the modes the repository layer is meant to support. In the store setup, the photo rows and the write logic need to use the agreed modes, so that link rows and plain rows are saved in a predictable way.

In the store setup, the constructor for photo rows sets TypeInsWrite to ReplaceWhenModify. The write override reads base.TypeInsWrite and switches on it, with the creation handling (the base.IsCreation branch) sitting under the DefaultMagicKeyMerge case. The other table definitions are moving to a small set of modes: dependent link rows use Lien, plain rows use Normal, and replace-or-insert rows use InsertToUpdate. So here the photo rows become Lien, since they hang off the store row. The switch case becomes Normal, so the creation branch keeps firing for ordinary rows rather than depending on a mode that is probably going away. Keeping a bespoke mode for this one table would leave it as the only place out of step with the rest.

The comment above the photo assignment still names ReplaceWhenModify, so it needs a look. I also need to check what the rest of the switch does when the mode is Lien, because that is now what photo rows carry. I have not confirmed that a Lien row gets a handled path there. A test should check three things: photo rows report Lien, a Normal row in creation goes into the IsCreation branch, and saving a photo row still links it to its store.